Two quest behaviours in the kingdom need fixing and locking down with tests. First, the Tavern's "new quests" badge should light whenever a quest is added outside a profile load, including a follow-up quest that arrives when another completes, and go out once the player opens the map, as clicking the Tavern does. Second, the city expansion quest's Select button should choose a starting dungeon that is still on the map. A won dungeon whose building has left the map should be skipped, even though its win still counts towards the quest.

The existing EasyWizardQuest test adds the quest with QuestAddEvent, plays the class challenge and checks that completion grants 150 gold and brings WizardQuest_02. It says nothing about the badge the player sees on the Tavern. I want it to pin down the flag that drives the badge, InfoCarrier's NewQuests. It should be true right after a quest is added outside a load, false after a UIShowMapEvent (the event the Tavern's click posts to show the map), and true again once completion has added the follow-up quest. If the follow-up did not relight the flag, the player would never learn that a new wizard quest is waiting. The wording "outside a load" matters: quests that are replayed while a profile loads probably should not light the badge. I'll check how the add path tells the two cases apart rather than assume it does.

The second problem is in CityExpansionQuest. Completing TaxidermistQuestAlt brings the three starting dungeons, the city quest (which wants a win in each) and a quest for each dungeon. Clicking the city quest's building on the map opens QuestInfoPanel, and its selectButton sets the dungeon. After 01 is won and the profile is reloaded, StartingDungeon01_Building is gone along with its quest, but the city quest still counts that win. Select probably picks from its own list of dungeons without checking which buildings are still present, so it can hand back StartingDungeon01 even though its building has left the map. That leaves the player with a choice that no longer exists in the kingdom.

I could instead make Select skip any dungeon already won. But the quest's win record and the map's buildings are two separate facts, and what the player sees is the map. Tying the choice to the buildings still on the map keeps the panel consistent with what the player can click, and the win tally stays as it is. I'll look at how the quest reads the kingdom's Dungeons list, and make sure a reload rebuilds that state, because the test reloads the "Mayor" profile before selecting again.

The new test should go the whole way through a real run rather than faking the win. It selects 01 through the panel, plays a human fighter, beats the boss, exits, passes the scoring screen, returns to the kingdom and reloads the profile. Then it asserts that 01's building is gone and that Select now yields StartingDungeon02. Going through the real run checks that the win is recorded by the normal path and survives the load. Both tests end with AssertClean, so stray faults fail them too.

There are still edge cases to check. If every starting dungeon has left the map, Select should do something sensible and not throw. The order in which the remaining dungeons are tried should stay fixed, so that 02 follows 01 as the test expects.